The concept editing form constructs the accounting panel on its "Contable/Fiscal" tab every time it opens, even when the user never visits that tab. This adds load cost to a form that is opened often. The panel should be built only when it is actually needed. When it does appear, it should look and behave exactly as it does today: it fills the tab, scrolls, and allows editing of both IVA and IRPF. This is part of a wider effort to stop forms building tab panels they may never show.

Today the designer code for this concepts form creates a `pnlContableConceptos` named `pnlContabilidad` in `InitializeComponent` and adds it to `tabContabilidad`. It sets AutoScroll, DockStyle.Fill, EditarIRPF and EditarIVA to true, a 699×220 size and TabIndex 0. So the panel and its child controls are always built when the form opens, whether or not the Contable/Fiscal tab is ever selected. The same pattern is being taken out of the Historial form and of the Juridico form's Información Legal tab. The Clientes form already uses a lazily created private property that adds the panel to its tab on first access.

My plan is to take the panel out of the designer entirely and leave `tabContabilidad` empty there. The panel is probably then recreated in the code-behind as a lazy `pnlContabilidad` property, following the Clientes pattern. Keeping the same name means existing references in the form keep compiling. I'd rather not keep the designer field and merely defer `Controls.Add`, because that still pays the construction cost. The property must copy the properties the designer set so the tab looks identical.

The main edge case is that any code reading from or writing to `pnlContabilidad` will now create it on access. I still need to check the load and save paths in the form's code to see whether that happens before the tab is shown, because that would cancel the benefit. Tests should cover three things. First, opening and saving a concept without visiting the tab keeps its accounting data intact. Second, selecting the tab shows the panel filling the page with IVA and IRPF editable. Third, returning to the tab reuses the same panel and does not add a second one.